The scripted test host needs three fixes before the menu and game tests can drive real player flows. It builds only two level cells, so a test cannot play through and unlock levels up to the fourth. Its "trigger" and "collide" commands fire even when the target object has no collider or its collider is switched off. The engine does not do that, so an already-opened door can be opened again. It also cannot pass a store product as an argument to a "call" command.

The host builds the level selection page by looping i from 1 to 2 and creating a "Level" + i root with an LSLevelDetails whose levelNo is i. The achievement test should now unlock levels by clicking Level1 to Level3 and finishing each one, then expect iUnlockedLevels to reach 4. So the loop has to run to 4. LSLevelDetails.OnEnable now looks up an "Unlocked" child and shows or hides it. I still need to check that each level root the host builds has that child, or OnEnable will fail.

For "trigger" and "collide", the host only checks that both named objects exist before sending OnTriggerEnter or building a ContactPoint. In the engine, an object with no collider, or with a disabled one, touches nothing. The door logic disables the Door's collider once it opens, and the door test triggers it again and expects the angle to stay at 90. I will add a small helper that takes the second object, the one whose collider is passed, and returns true only if it has a collider and that collider is enabled. Both commands will use it, so they can never disagree. I am not checking the first object; the message is sent to it, and the test flows only need the other side checked.

Argument conversion handles enums and then falls back to Convert.ChangeType. That cannot build a Product, so purchase callbacks cannot be driven from a command. I will accept a word of the form id:price:currency and build a Product with its definition id, a localizedPrice parsed with InvariantCulture (matching the fallback), and an isoCurrencyCode. The test file drops its Purchasing import, so that import moves into the host. A malformed word will throw, and that is acceptable for a scripted test command. Tests should pin down the door angle staying at 90 after a second trigger, and iUnlockedLevels reaching 4 after three cleared levels.